The cards in MainWindow's open-positions list are built in code whose names say nothing about what they do. The nested class is XamlClosure_2, the builders are Build_2, Build_3 and Build_4, and the binding helpers are called aum, awa, awc, awk and so on. To learn which view-model property a text or button is bound to, or which builder makes which card, a reader has to jump to each helper. Every class, builder and helper should have a name that says which card it builds or which property it binds. The cards must behave exactly as before.

Build_4 builds the balance-adjustment card. It places a caption stack in the grid's first column and a value in column 1. An info text and a delete button sit to the right. Every binding goes through a helper on CompiledAvaloniaXaml.XamlIlHelpers. The primary caption's text comes from awa and the secondary caption's from awe. The value text comes from awg, the info text from awi, and the delete button's command from awk. Both the caption's and the value's foreground come from awc. Each of these is a one-line factory that returns an IPropertyInfo for one view-model property. The name hides which property that is, so this method can't be read or reviewed without opening the helpers file at every line.

I'll rename everything in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each binding and keep the opaque ones in circulation. The builders become names tied to the card they produce: the open trade, its entry rows, and the open adjustment. The nested class gets a name that describes it as the holder of those compiled cards. For the adjustment helpers, I'll read each definition and name it after the property it wraps. Judging from where each is used, that is probably the adjustment kind, the timestamp, the amount text, the amount brush, the account balance and the delete command. I'll confirm each against the getter before fixing its name. The trade helpers get the same treatment, with a prefix that marks which card they belong to.

One point needs care. The same helper, awc, feeds both foregrounds, and the comment there says this is what keeps the caption and the value in one colour. The rename must keep it as a single helper used in both places. It must not split into separate caption and value helpers that could later drift apart.

MainWindow's nested class is partial, and it is declared in several files. Those are the file with this builder, the one with the open-trade builder, and the one with the entry-row builder and CreateContext. If any part keeps the old class name, the compiler quietly makes two distinct nested classes. Build_4 would then no longer see CreateContext. So every part has to change together. That includes the call sites in BuildOpenTradeCard and BuildOpenAdjustmentCard, and the item-template reference from the trade card to the entry-row builder.

Comments also point at these names. The helpers file's header lists the builders, and the trade builder's header names both itself and the entry-row builder. Inline comments there cite XamlIlHelpers.aum and similar, and a summary mentions the parameter P_0. I'll rename that parameter to serviceProvider, drop the redundant cast where it is passed on, and update every comment so none still names an old identifier.

Behaviour should not change, and a test should confirm it. I'd build the adjustment card with a BalanceAdjustmentViewModel as its DataContext. Then I'd assert that each text matches its view-model property and that the caption and value share one foreground. The value should sit in grid column 1, and the delete button's command should be the view model's delete command. The same check for the trade card, and a search for leftover old names, would cover the rest.